The version-specific Sequence classes refer to MainControlManager by its bare name. Several message libraries each define a class with that name, so the references are ambiguous or depend on which namespaces happen to be imported. Each Sequence should refer unambiguously to its own version's MainControlManager so the project builds and binds correctly.

In the MessagePullBrowser V4_9 Sequence, the m_Main field and the constructor parameter are both typed as plain MainControlManager. The compiler resolves that name through whatever using directives the file has. Once more than one versioned library namespace that defines MainControlManager is visible, the name becomes ambiguous, or it could quietly bind to the wrong version. I plan to qualify it as MessagePullBrowser4_9Library.MainControlManager in both places so the type is fixed to this file's own version. I prefer that over pruning or aliasing using directives, because pruning is fragile and other types from those namespaces are probably still needed.

The same pattern appears in the other MessagePull and MessagePullBrowser Sequence classes, and each should get its own matching version prefix. While doing that, some unused usings in those files can go. Callers that construct Sequence still need a check that they pass the matching version's manager. The real test here is that the project compiles without ambiguity errors and that each Sequence accepts only its own version's manager.